The report screen's tab setup stores the bug and suggestion kinds in two single-letter locals, K and I, used only once each. The names say nothing, and I for Suggestion is misleading. The button wiring should name the report kinds directly so it reads clearly.

Right now, before building the tab row, the code pulls BugReport.Kind.Bug and BugReport.Kind.Suggestion into locals named K and I. Each is used exactly once, inside the click lambda for _bugBtn and _ideaBtn, which call SetKind. The letters tell a reader nothing. I is an odd pick for Suggestion and could be taken for "idea" or an index, so a reader has to scroll back to see which kind each button sets. I could rename the locals to something descriptive, but they add nothing over the enum members themselves.

I'll pass the enum values straight into SetKind inside each lambda and drop the locals. The lambdas capture nothing else of interest, and enum members are constants, so behaviour stays the same: the bug button still selects Bug and the idea button still selects Suggestion. The button classes, the order of adding them to tabs, and adding tabs to inner all stay as they are. A test, if there is one, only needs to confirm that each button sets its matching kind.